When the pids are updated, the ripple effect's circle-size setup asks the engine for the actual frame size twice in a row with the same pids. This repeats possibly costly work for no benefit. The maximum circle size should come from a single lookup and stay exactly the same as it is now.

In UpdatePIDs, _MAXIMUM_CIRCLE_SIZE is the larger of the frame's width and height, times 1.5, cast to int. The code gets those two values by calling Engine.GetSizeOfActualFrame(pids) twice, once for Width and once for Height. I don't know how expensive that call is. It probably looks up device layout for the given pids, so calling it twice is wasteful. If it ever returned different results between calls, width and height could also come from different snapshots. The fix is to call it once, keep the result in a local, and read both dimensions from that local. The math and the mouse-dependent thresholds and steps that follow do not change.

The same idea applies in another class, where completeDistance recomputes Ex.DistanceTo(startPosition, newTravelLocation) right after dist was just set to that same value. I'll reuse dist there. A test should check that _MAXIMUM_CIRCLE_SIZE matches 1.5 times the larger dimension for both a mouse pid containing "2E27" and a multi-device set.